The dithered greyscale and Pinehurst LCD colour conversion loops each keep an offset into a 64-entry level map, but the variable holding it is named base1 in two places and base2 in the third. The numbers suggest these are different values, or that two are used together, when each loop only ever holds one offset. That makes the map-indexing scheme harder to follow and to check when someone edits or adds a map. Please give the variable one clear, consistent name across all three loops. Behaviour and output must not change at all.

In this file, three loops index a level map the same way. The 24bpp greyscale branch, the alpha-pixel greyscale branch and the Pinehurst LCD colour loop each set an offset to (h & 1) << 5 at the start of a row, so it is 0 or 32 by row parity. Each pixel reads map[offset + value], and then the offset is flipped with ^= 0x20. In the greyscale branches the value is l >> 3, a luminance from 0 to 31. In the Pinehurst loop it is the per-channel r, g or b value, looked up in s_pinehurstLCDLevelsMapC1, C2 or K. The comments already describe this two-row scheme and the 64-entry requirement.

The problem is the naming alone. The greyscale 24bpp branch and the Pinehurst loop call the offset base1, and the alpha branch calls it base2. Each name is local to its own block, so nothing clashes and nothing is wrong in behaviour. But the numeric suffixes hint at two different bases, or at a first and second base used together, and that does not exist. Someone who reads base2 in the alpha branch could go looking for a base1 that plays a part there. The name also says nothing about what the value selects, which is the half of the level map.

I will rename all three to mapBase. One name everywhere makes the parallel between the loops obvious. It also ties the variable to levelMap and to the Pinehurst maps it indexes. I considered folding the repeated scheme into a shared helper, but that would touch hot unsafe pointer loops and could change per-pixel cost. That is beyond a naming cleanup, so I will only rename. Each declaration stays in its own block scope, an if/else branch or the per-row body, so reusing one name brings no shadowing or redeclaration conflicts. The declarations keep their current form. Two are declared before the row loop and assigned per row, and the Pinehurst one is declared and initialised inside the row loop.

I need to change every use in each block: the declaration, the per-row assignment, every map index expression and every XOR flip. In the Pinehurst loop there are six index sites, three in the chromatic branch and three in the K branch, plus the flip. Missing one would not compile, so the compiler catches stale references. The existing comments talk about "base 0 or 32" in general terms rather than naming the variable, so they can stay as they are.

Since behaviour must be identical, a test should pin the output bytes. Convert a small fixed 24bpp image and a fixed 32bpp alpha image through the mapped-greyscale path, and a mixed grey and coloured image through the Pinehurst path. Use at least two rows and two columns so both row parities and the per-pixel flip are exercised, and include a grey pixel so the K-map branch runs. Then compare the result byte for byte against output captured before the rename.